In the tests' missile-pattern helpers, the check for a one-off shot compares direction and missile type against bare numbers (4 and 1), and shot recording carries a cast that seems unneeded. Readers cannot tell what those values mean. The checks should read in the game's own terms without changing behaviour.

The `once` helper treats a pattern as a single shot when its `Direction_b` equals 4 and the type of its missile, looked up through `MissileIndex_i`, is not 1. Those literals mirror values that the data classes already name. `E_MISSILE_PATTERN_DIRECTION.FLY_SENJING` exists on `MissilePatternLowData` and `E_LLOW_MISSILE_TYPE.NONE_LIVE` on `MissileLowData`. I'll compare against those members, cast to int, so the test reads as the game code does and follows any renumbering. Before I rely on this, I need to confirm that `FLY_SENJING` really is 4 and `NONE_LIVE` really is 1. Otherwise the helper quietly changes which patterns count as one-off.

In the shot recorder, the ternary casts `GetCurrentMissilePatternIndex()` to int while the other branch is already the int `p`. The cast is only redundant if that method returns int. I should check its signature, because dropping the cast from an enum or float return would not compile. Nothing else has to change. The existing tests of attack orders should pass unchanged and are the check that the behaviour is the same.